Help buttons across many UI screens pass the bare number 100242 to UIManager.ShowHelp. That number means nothing to a reader, and it has to be updated in every screen if the shared help item ever changes. Each call should name the common help-button item symbolically, and the behaviour should stay as it is.

Today the help handler in UIRecARank picks a text ID by curShowType: 502220 for RechargeRankA and 502221 for CostRankActive. It then calls ShowHelp with the literal 100242 as the second argument, and the same literal appears in the help handlers of many other windows. That argument probably identifies the shared help-button item. Repeating the raw number hides that meaning and invites drift.

I'll use a named entry, CommonItemIndex.CommonItemIndex_BTN_Help, in every call site instead of a per-class field. One shared definition keeps the value in a single place. Its value must equal 100242, and the ShowHelp overload it binds to needs a look: if the entry is an enum rather than an int constant, it may need a cast or an overload. Nothing else changes: the text IDs, the branching and the Left alignment stay as they are. A check should confirm that each help popup still opens with the same text and the same button item as before.